Importing contacts to devices has two problems. In random mode, an invalid count (zero or less) or a prefix longer than the number length makes generation throw, and nothing catches it, so the exception escapes the click handler. The user should instead see the error message, and no import should run. Also, the random list currently overwrites the contacts loaded from a file, so switching back to file mode loses them. Separately, contact files with LF-only line endings are read as a single line and import nothing. Both CRLF and LF files should work.

In the import handler, random mode (when `ViewModel.IsLocal` is false) assigns the result of `GenerateData(ViewModel.Count, pix, ViewModel.NumberLenght)` straight into `BooksModels` and then passes `BooksModels` to `importBooks`. GenerateData throws when Count is 0 or less or when the prefix is longer than the length. This is an async void handler, so that exception goes unobserved and can take the app down. The assignment also overwrites whatever the last file pick loaded, so a later import in file mode sends random data.

I'll take a local `books` copy of `BooksModels`. In random mode I'll replace only the local with the generated list, and I'll pass `books` to `importBooks`. The GenerateData call goes in a try/catch for ArgumentException. I'm assuming that is the type it throws for these cases, which I should confirm in GenerateData. The catch shows `ex.Message` through `PublicVar.ShowMeg` and returns before any import. I'm not adding more validation up front, because GenerateData already owns these rules and its message is what the user needs. I'll also check that returning early inside this block doesn't skip cleanup the handler does later, such as closing the window or resetting a busy state. File mode still sends `BooksModels`, which is null if no file was read, and that behaviour stays as it is.

For file reading, the split currently uses only "\r\n". I'll split on both "\r\n" and "\n". String.Split with several separators tries them in array order at each position, so CRLF is consumed as one separator and doesn't leave a stray "\r". A lone CR is still not handled. Lines with a comma in the name are still skipped, as before. Tests should check four things: count 0 shows a message and makes no import call, a prefix longer than the length does the same, a file load followed by a random import leaves `BooksModels` unchanged, and an LF-only file yields one contact per line.